The machine queries in this repository refer to the machine category enum by its bare name, `MachineCategory.NC`. The shared enums are now organised so that repositories reach them through `ModuleEnum` (for example `ModuleEnum.ComboxItem` and `ModuleEnum.Dict`), so this file no longer lines up with the rest of the layer and probably does not build. Every place that keeps only numerically controlled machines should name the category in the same qualified form as the other repositories. The filtering, ordering and results should stay exactly as they are.

Several queries here restrict machines to the numerically controlled category. They join `evnerix_project_machine_attribution` with `evnerix_project_machine`, or read `evnerix_project_machine` directly, and keep rows with normal status, the right `projectid` and `category == (int)MachineCategory.NC`. Some then order by `sorting` and `id`. The category enum is written unqualified, so it depends on however `MachineCategory` happens to be in scope for this file. With the enums now reached through `ModuleEnum`, that unqualified name probably no longer resolves.

The repositories are settling on one convention: enums are written as `ModuleEnum.X`, and `ModuleEnum` is an alias for a namespace in Common. The other repositories already use `ModuleEnum.ComboxItem` and `ModuleEnum.Dict` that way. I will write `ModuleEnum.MachineCategory.NC` in each query that filters by category. There are five: the station-list lookup near the top, the deepest-layer check that decides whether a branch has any NC machine, both returns of the section lookup, and the method that matches `sectionIds` against machine ids instead of station ids. I could add a file-level using for the enum's namespace instead, but that would bring back the kind of per-file import the other changes are dropping, and it could cause name clashes if another namespace also defines a `MachineCategory`. Writing the qualified name makes it clear where the enum comes from.

This is only a change of names, so the queries should translate to the same SQL, as long as `NC` keeps its numeric value under the new path. That still needs a check, because the comparison casts the enum to `int`. If the value moved during the reorganisation, filtering would silently change instead of failing to compile. The deepest-layer check that relies on `machines.Any()` is sensitive to this: a wrong value would make every branch look as if it has no NC machine.

Other files are also moving to `ModuleEnum`-qualified names. They drop an old enum using and rename members such as `ComboxItem.Produect` to `Product` and the `Dict` categories. So I should search this file for any other bare enum references and any usings that no longer resolve. Anything else that still refers to `MachineCategory` unqualified needs the same treatment.

A test should seed a project with stations and attributions whose machines have mixed categories and statuses. It should assert that each of these lookups returns only normal-status NC machines of that project, ordered by `sorting` then `id`. It should also assert that the machine-id variant matches on machine ids, and that a branch whose deepest layer holds no NC machine is still treated as empty.